btp_IsAssignable in the HTMLElement wrapper lets any exception from instance resolution escape straight to the native caller, unlike its sibling entry points. It should catch failures, report ordinary ones to the host, and signal failure with a distinct return value instead of crashing across the boundary.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0 and returns 1 if the result is an Aspose.Html.HTMLElement, otherwise 0. There is no try/catch, so if the handle is bad or the marshaler throws, a managed exception unwinds into native code. That probably brings down the host instead of surfacing as an error. Its doc comment even notes that it is the odd one out among its siblings.

I'll follow the pattern the siblings use. I wrap the body in a try block and add two catch clauses. A PyInterruptContextException just returns -1 without reporting, since it is an interrupt and not a fault to surface. Any other System.Exception goes to ExchangeHost.ReportException and then returns -1. Using -1 keeps 1 and 0 unambiguous as true and false. I also update the doc comment to match. Native callers of btp_IsAssignable may treat any nonzero value as true, so they still need a look to make sure they handle -1. A test should check three things: a valid HTMLElement handle gives 1, a non-HTMLElement instance gives 0, and a handle that makes ToNotNullInstance throw gives -1 with the exception reported.